Waypoint recording breaks on machines whose locale uses a comma as the decimal separator. A value like 60.5 is written as "60,5", so the comma-separated points file gets corrupted and fails to load. Recorded points should always write in a locale-independent format. The stream should also be flushed and closed when the recorder is destroyed, not only when the application quits.

Right now pointcreate builds each line by concatenating pos.x, pos.y and pos.z with commas. That uses the current culture's float formatting. Under de-DE, 60.5 becomes "60,5". The line then splits into four fields, and the loaders in GameManager and createlevel read the wrong numbers. I'll format each component with CultureInfo.InvariantCulture. Those loaders call float.Parse with the current culture too, so they also need the invariant culture, or a dot-formatted file would be misread on German machines. Stripping commas from each field does nothing useful, since the fields are already split on commas, and it doesn't hide this problem.

The writer is only closed in OnApplicationQuit. If the component or scene is torn down without a quit, buffered lines are probably lost. I'll also close it in OnDestroy when createpoints is set. I still need to check whether calling Close twice on a StreamWriter is harmless; I believe it is. A test should set the culture to de-DE, record a fractional position such as 60.5, and expect "60.5,0,0" in the file. A second test should load a dot-decimal track under that same culture.